Registering through the Identity endpoints fails: sending the confirmation mail throws because the e-mail sender rejects link flows. New users never receive a way to confirm their address. They should get a mail with a working confirmation link, so registration can be completed.

Today IdentityEmailSender serves only code flows. SendPasswordResetCodeAsync sends a mail, while SendConfirmationLinkAsync and SendPasswordResetLinkAsync both throw NotSupportedException. The Identity endpoints call SendConfirmationLinkAsync on register (and probably on resend), so that path breaks. They never call the reset-link method, because they use codes for resets. So I keep the reset-link method throwing and implement only the confirmation link. It builds an Italian body that greets user.Denominazione and puts the link in an anchor, sent through the existing SendEmailAsync with the subject "Conferma Email". I also update the summary comment to match.

The link lands inside an href, and the mail may be HTML-encoded on the way. A test therefore has to register an anonymous user, pull the href out of the captured mail, HTML-decode it, follow it, and assert that EmailConfirmed becomes true. That pins down the whole round trip rather than just checking that no exception is thrown.